The updater leaks HTTP connections. The version-check response is never closed, and the file download opens two separate responses to the same URL and never closes either one. After a few checks or downloads, further requests can hang or time out. All responses should be released properly.

In the version check, `request.GetResponse` produces a `WebResponse`. Its stream is loaded into `root`, and the response is then left open. The download path is worse. It calls `GetResponse()` once only to read `ContentLength`, then calls `request.GetResponse()` a second time to get the stream. Two responses are made and neither is closed. .NET limits concurrent connections per host, so unclosed responses probably leave connections held until the garbage collector reclaims them, and later requests stall.

The fix is to make the download fetch a single `WebResponse`, take both `size` and `reader` from it, and call `response.Close()` after `reader` and `writer` are closed. In the version check I close the response right after `root.Load`, since the XML is fully in memory by then. A `Using` block would be more robust. However, the surrounding code already uses explicit `Close` calls, and I want to keep the change small. That leaves one gap: an exception or early exit before the `Close` calls would still leak, and I should check whether the cancel path can leave that stretch early. A test should run the check and the download several times in a row and show that none of them hang.